DeleteEstimatedValuation handles two quite different jobs, dropping one detail line from the in-memory details or deleting a whole valuation with all its stored details, inside one loop. Repeated mode checks and casts make it hard to read and easy to break. I want the two cases clearly separated, with the same observable behaviour for callers in both modes.

Right now the method casts EstimatedValuationDetails to the base ComponentCollection. When detailOnly is false it swaps in a freshly loaded EstimatedValuationDetailCollection for the key, re-casting at each use. One loop over ToArray() then either calls DeleteEstimatedValuationDetail on every line or removes the line whose EstimatedValuationDetailKey matches. The final delete of the valuation itself is guarded by !detailOnly again. Every branch checks the mode, and the variable changes meaning halfway through.

I'll type the variable as EstimatedValuationDetailCollection from the start so the casts go away. The detailOnly case becomes an early return: remove the matching lines from a ToArray() snapshot and return Success, as before. The full-delete path sets EstimatedValuation, calls Load, deletes each line, and deletes the valuation only if everything succeeded. In that path I loop over the collection directly, which is fine only if DeleteEstimatedValuationDetail does not change the collection while I iterate. That needs checking. I also need to confirm EstimatedValuationDetails is always that concrete type, or the stricter cast will throw. Tests should cover both modes, including a failed line delete that leaves the valuation in place.